Reopening the app info popup soon after closing it can leave it invisible. If it is opened again within the close animation, the pending close still finishes and turns the popup's canvas off, so the user sees nothing. Reopening at any moment should always leave the popup fully shown. The other menus have the same problem.

The hide path for app info runs two DOTween tweens. One fades the CanvasGroup alpha to 0 over 0.3 seconds. The other scales appInfoPopup back to 0.9 over 0.5 seconds, and its OnComplete callback disables the Canvas. ShowAppInfo enables the Canvas and resets scale and alpha, but it never touches the tween that is still running. When a show lands inside that half second, the old OnComplete fires later and disables the Canvas the show just enabled. I'll keep a reference to the scale tween in a hideAppInfoTween field and Kill it at the start of ShowAppInfo. A DOTween Kill without complete=true does not fire OnComplete, so the canvas stays on. The null-conditional call covers the first opening, and calling Kill on a tween that has already finished should be harmless.

I only need to hold the tween that owns the OnComplete. The alpha fade in the hide path has no callback, and the new fade-in should override it. Probably, but this is worth checking. The same fix goes into the other panels that follow this pattern. ResultController's fold slide has a completion that disables the canvas in the same way. A test should hide and then reshow within half a second and check that the Canvas is still enabled after 0.5 seconds.